With mouse flight, the helicopter climbs by being switched to kinematic, so it passes through the ground instead of landing. Climbing should still leave physics to report when the ground is reached. Separately, after the follow camera has started, changing its target has no visible effect, because the camera keeps tracking the old focus. Retargeting should move the camera to the new target.

Today, when climb input is positive, HelicopterMouseFlight clears Heli_land.hit and sets the rigidbody to kinematic so that Translate drives the body. On landing it sets isKinematic back to false. A kinematic body never reports a collision with the ground, so the landing can be missed. I want the body to stay non-kinematic the whole time and to toggle useGravity instead: gravity off while climbing, on once hit is set. The scene simulation must then model this properly. Contact should only happen when the body is at or below y = 0 and is not kinematic, and the debug dump should print gravity instead of kinematic. The landing test should assert on useGravity at each of its stages, including the retake-off that arrives a frame late.

UberFollow.SetCameraTarget currently only assigns target. Once Start has run, focus stays parented to the old transform. When focus exists, I'll reparent it to the new target and reset its localPosition from height and distance. Before Start, focus probably isn't set yet, so that path is left alone. The follow test should retarget to a transform at x = 50, step once, and check that the camera has moved toward the new target.